A ninja can be placed without any left-mid weapon, with that ID set to -1. The ninja code still assumes the ID is zero or more. It uses it to look up the display weapon prefab at setup, and to spawn and fire a weapon when the ninja is swiped. An unarmed ninja should show no weapon, stand idle, and die normally when swiped, without throwing anything and without indexing out of range.

Right now the setup code indexes displayWeaponPrefab with weaponLeftMidID straight away. Its comment even says the ID must be 0 or more whatever the other slots hold. NinjaSwiped has the same assumption: once RemoveArmor returns false, it instantiates weapons[weaponLeftMidID] and calls FireWeapon along the normalized swipe direction. With -1 both lookups index out of range, so an unarmed ninja breaks when it is set up and again when it is swiped.

The simplest fix is to guard each use of the ID with weaponLeftMidID >= 0. In setup, the guard goes ahead of the existing prefab null check, so the display weapon is skipped. In NinjaSwiped, only the weapon spawn and fire go inside the guard. The armour check, the newdir computation and the DeadNinja call stay outside it, so the ninja still spends armour first and still dies with the same force and swipe direction. I could clamp the ID or substitute a default weapon, but an unarmed ninja is meant to be unarmed. Both comments need to change to describe the -1 case. The summary comment on NinjaSwiped should say the weapon is fired only if the ninja has one. Other places that read weaponLeftMidID probably need the same check.

A test should spawn a ninja with no left-mid weapon, step a frame and assert its body animation is "idle". It should then swipe the ninja downward and assert that exactly one DeadNinjaVert clone exists and that no ThrowingStar clone was created.